The eased-in orbit offset in HunterKillerMini's target location is grouped wrongly: the rotation gets multiplied by the ramp factor before it meets the offset vector. The intent is to scale the orbit offset by a 0-to-1 ramp and then rotate it to the character's facing. It should build and behave that way.

The code adds an orbit offset to `location`. The offset is a Vector3 built from `a1` and `a2`, scaled by a factor that climbs from 0 to 1 over the second after the last MovingToCover state's `endTime`. It is then rotated by `Quaternion.FromToRotation(Vector3.forward, transform.forward)`. Because `*` is left-associative, the expression currently reads as quaternion times float, then times vector. That is not the intended meaning. Quaternion probably has no scalar multiply, so this likely fails to build rather than producing a wrong value.

I'll parenthesise the ramp factor together with the offset vector, so the scaled vector is formed first and then rotated. Scaling by a scalar commutes with rotation, so the intended result is unambiguous. This grouping is also the only one that reads naturally.

Nothing else in the block needs to change. The `Clamp01` bounds stay as they are, and so does the reliance on a MovingToCover entry in `states.xhistory`. A test should pin two cases: at `endTime` the location gets no offset, and a second or more later it gets the full offset rotated into the character's forward direction.